Converting command values breaks in two cases. Array-typed list properties fail because the code looks up the element type only from generic type arguments. Enum values under a ViewModelInputAttribute lose their converted name, because the raw value is later written back over the text. Both should convert correctly.

When a source property is list-like, the code calls ConvertCommandListValue with ValueType.GenericTypeArguments[0]. The comment says any IEnumerable except string counts as a list, so arrays also take this path. An array type such as int[] has no generic type arguments, though. Indexing [0] throws for arrays. I'll choose GetElementType() when ValueType.IsArray and keep GenericTypeArguments[0] otherwise. Other non-generic IEnumerables may have the same gap, but I'm leaving those alone for now.

In the ViewModelInputAttribute branch, subProp.ValueType is set to value.GetType(). The caller apparently uses a non-null ValueType to write the raw bool, int or double back over the converted text. For an enum, that overwrites the converted name, and no enum-specific attribute exists to fix it later. I'll set ValueType to null when value is Enum so the converted name survives. I still need to check that the caller handles a null ValueType. Tests should cover an array property converting element-wise and an enum input keeping its name.